The user control that shows item counts for mail, calendar, contacts and documents is named SysFrmCount1. The trailing "1" reads like a leftover copy and makes the view code confusing to maintain. The control should carry a clean name everywhere it appears: the class, its constructors, its designer name, its log messages, and the history view that builds it. Behaviour should not change.

The history view builds a count panel for the selected row in pnlCounts. For MailBackupX and SingleUserGoogleApps it passes the email, calendar, contact and document counts from m_ViewDTO.m_HistoryDto[inRowIndex]. For YahooBackup and HotMailBackup it passes only the email count and zeros for the rest. Both branches create SysFrmCount1, and the "1" suffix gives no meaning. I am renaming the class to SysFrmCount in both partial files, which means the class declaration, the parameterless and four-argument constructors, the designer's Name property and its comment, and the source string given to LogError in ReadResources.

A rename is all that is needed. Adding a subclass or alias would keep the confusing name in use. Both call sites in this view have to switch in the same change or the build breaks. Other places may still refer to SysFrmCount1, such as designer files, resources or string-based lookups, so I need to search the whole project for that name. A test should check that the view still builds a count panel for each product branch with the same counts, and that the exception log uses the new name.